The rebuild-surface component's solve routine is hard to read. Almost every call on the source and rebuilt surfaces is wrapped in explicit, often nested, casts to Surface, even though the face and the NURBS surfaces already offer those members directly. This clutter hides what the component actually does: filling in default point counts, degrees and domains, rebuilding, setting domains and retrimming. I want the code simplified so it reads plainly, with the component behaving exactly as it does now: same outputs, same defaults, same error message when a rebuild fails.

The solve routine takes the first face of the input Brep and turns it into a NurbsSurface. For any optional input that was not supplied, it uses the source surface's control point count, degree or domain in that direction. It then rebuilds with degrees before point counts, reports an error if Rebuild returns null, and sets each domain. A singleton input domain means the source domain is kept; otherwise the input is made increasing and applied. The trims are copied onto the rebuilt surface only when a domain was given, and the routine falls back to an untrimmed Brep. Throughout, every member access on sourceFacePlaceHolder, sourceSrf and rebuiltSrf goes through a cast to Surface, and some go through two, as in the Degree and Domain lookups.

The casts add nothing. BrepFace and NurbsSurface both derive from Surface, so ToNurbsSurface, Degree, Domain, SetDomain, Rebuild and ToBrep are reachable on the typed variables as they are. Passing rebuiltSrf to Brep.CopyTrimCurves works through the implicit upcast. The cost is readability: expressions like the doubled cast around the degree lookups make a simple fallback look complicated and bury the comments that explain the logic.

My plan is to drop every cast and call the members directly on sourceFacePlaceHolder, sourceSrf and rebuiltSrf. The one risk is C# member lookup. An upcast only changes behaviour if a derived type hides a base member with a non-virtual `new` member of the same signature. In that case the cast would pick the Surface version and removing it would pick the derived one. I believe these members are inherited or overridden in RhinoCommon, so dispatch probably stays the same. I still need to check BrepFace.ToNurbsSurface and NurbsSurface's Domain, SetDomain and Rebuild against the SDK before I rely on that. Rebuild already returns NurbsSurface on Surface, so the assignment type does not change.

I am deliberately not touching the repeated sourceSrf.ToNurbsSurface() calls used for point counts, degrees and domains, even though sourceSrf is already a NurbsSurface. Each call makes a copy, so it is wasteful, but folding them into direct property access is a separate change. Keeping this pass limited to casts makes it easy to review as purely syntactic. Likewise, the Interval built from T0 and T1 of the source domain stays as it is.

The edge cases to watch are exactly the ones the cast removal must not disturb. An omitted input falls back to the source value, and a supplied input is used as given. A singleton domain keeps the source domain, while a decreasing domain is made increasing. When a point count is not larger than its degree, Rebuild returns null and the runtime error appears. When CopyTrimCurves fails, the untrimmed result still comes out. No other file needs to change, because inputs, outputs and messages stay the same.

For tests, I would pin behaviour that a change in dispatch would break. With all optional inputs omitted, the rebuilt surface should have the source's point counts, degrees and domains. With explicit counts and degrees, those values should come through. A supplied reversed domain should end up increasing with the same endpoints. A trimmed face with a new domain should still produce a trimmed Brep. Counts less than or equal to their degree should produce the error message. Comparing these outputs before and after the cleanup on the same inputs is the clearest check.